Several of the menu tests drive screens by calling their handler methods directly. The gift-code list calls OnTapPlate, OpenGiftCode and OnTapClose one after another, and the popup helper calls OnTapClose. That skips the path a real tap takes, so a test can pass even when the button is missing, hidden, disabled or wired to the wrong callback. The tests should press the actual buttons, the way the player does. They should also confirm that the sound and move-check windows save their settings as each one closes, not only at the end.

In this test file, ClosePop reads the popup's text and then calls pop.OnTapClose(). The gift-code list test builds a plate with Prefab("PltGiftCode", "LblInfo"), then calls plates[0].OnTapPlate(), list.OpenGiftCode() and codes.OnTapClose() by hand. After that it waits for WinGiftCode to become the active menu. This proves the methods work, but it does not prove that the plate has a button or that tapping it triggers the sequence. The test also strings together by hand what should come from a single tap.

The shared steps now have GameSteps.Tap. It waits until the button is active and enabled and then runs the UIButton's onClick, which is where ButtonBase and the screens attach their callbacks. The scene table's Button helper is now public. So the test plate can get a real BtnCodeInput by passing Child(plate, "BtnCodeInput") to Player.SceneTable.Button. The test then taps that button and checks that the code window opens and the list object (codes) ends up inactive. I could keep calling the handlers and only add asserts, but that leaves the binding untested, and the binding is the point of the test.

ClosePop has an edge case. The popup may show a retry button instead of close when the server refuses a request, so the helper taps m_close if it is active and m_retry otherwise. The doc comment should say this. Tap checks activeInHierarchy, so tapping a hidden button fails with a clear "cannot be tapped" message instead of passing silently.

In the settings test, I add asserts right after each window closes. Setting01 should be 0 when bgm was on before the toggle and 1 otherwise. Setting04 should follow move the same way. These asserts pin down that each window writes its own setting when it closes, not later. The sound and check windows still use direct OnTap calls for now. Converting them would probably need their buttons created in the scene table, which still needs a look.